If the user presses Stop on the update-checking screen around the time the background check starts or finishes, the cancel can be lost. The screen then reports "no update" or "check failed" as if the user had never cancelled. A cancel should always win once Stop is pressed.

Right now VerCheckingBackgroundWorker_DoWork begins by writing 0 to UpdateCheckResult without any condition. That wipes out a 1 that Stop may have stored before the worker got going. At the end the worker checks whether the value is not 1 and then writes 0 or 2. Stop can still slip in between that check and the write, and its 1 gets overwritten. The first place is a plain unconditional write and the second a read-then-write, both racing between the UI thread and the worker thread.

I'll change both writes to Interlocked.CompareExchange on the field, which needs System.Threading. Initialize already sets 0, so the first write only has to clear a leftover 2 and must leave a 1 alone. The final write happens only if the value is still 0. I'm keeping the outer != 1 check as a cheap early skip.

For ref to work, UpdateCheckResult must be a plain int field and not a property. That still needs a look. Stop should also set 1 atomically, which needs checking too.

A test should set the field to 1 before DoWork runs, and again just before the final write, and confirm it stays 1 both times.